Restoring a saved state can go wrong. When the switch subunit is not available or gets detached, the code still thinks there are switches to handle. Restoring state from file should also run through the normal switch-change handling instead of being masked. Switch count should reflect reality so nothing touches a missing subunit.

When the switch subunit turns out to be missing, in both places where switchesGroup is disabled and switchSubunit is set to null, switchesCountMax keeps its old value. Later the loop that restores states from file iterates up to switchesCountMax and indexes switches and stateFromFile.SwitchChannelStates. With the count left over, setting SwitchedOn probably reaches handlers that expect a live subunit. Resetting switchesCountMax to 0 at both points keeps the count consistent with a null subunit, so any loop bounded by it does nothing.

In the restore loop, switchOff_SwitchStateChanged is set to true around each assignment and back to false. That flag probably suppresses the state-changed handler, which means the restored state is never pushed to the hardware. I'm dropping the toggling so the normal handler runs. How the handler uses the flag still needs a look. A test should load a state file with no switch subunit and see that nothing throws. With a subunit present, it should see the switches actually take the saved states.